The CSV table loaders, including the one for CSVActivityRichCardProbability, read their rows through locals with opaque names: text, array, num, num2, and in some loaders j. In a loop that reads a header, counts columns and tracks the file line for error messages, these names hide which value is which. I want the same descriptive, consistent names in every loader, in the same style as the item fields, so the loaders are easier to read and compare. Parsing, item contents and every logged message must stay exactly as they are.

The loader skips two lines and reads the third to get the expected column count. It then reads rows until ReadLine returns null. The counter starts at 4, which is the file line of the first data row, and it is used only in log messages. For each row, a column-count mismatch or a missing column is only logged. A short row still throws on the index, and a duplicate id is logged before m_kItems.Add throws. In the code, the current line is text, the split row is array, the expected count is num, and the line counter is num2. A reader has to work out the meaning of num against num2 from how they are used, and the other loaders mix num2 and j for the same counter.

I am choosing a plain rename and no shared row-reading helper, even though the loaders clearly repeat one pattern. A helper would change the control flow and the point where exceptions end a load, and that is a behavioural risk the task does not want. The new names are line, columns, nColumnNum and nLine. nColumnNum and nLine follow the prefix style already used by fields such as nMultiplier and fPercent. The log format strings, their arguments in order, the starting value of 4 and the parse calls, including float.Parse with the invariant culture, all stay the same. Only the identifiers change.

The rename has to be applied across the sibling loaders, such as CSVCardAdvanced, CSVResProductConfig and CSVRemoteMessageBox. In CSVResProductConfig and CSVRemoteMessageBox, the for loop counter j becomes nLine as well. I also need to check the comments that mention the old names. One comment in CSVCardAdvanced talks about num2 and should say nLine. The comments in CSVResProductConfig and CSVRemoteMessageBox that still describe j need a look so they do not name a variable that no longer exists. The other loaders that are not listed here probably follow the same pattern and need the same treatment.

Because nothing is meant to change in behaviour, a test should load a known table and confirm the item set is the same as before. It should also cover the failure paths. A row with the wrong column count should produce the same "ColumnNum is not equal in line N" message with the same numbers. A duplicate id should log the same line number and still stop the load. A short row should still end loading at that row, with the earlier rows kept.